The mesh modifier pages, such as the curve piping page, expect things from their shared base page that it does not provide. There is no constructor that takes a page kind, no shared timer for settling a burst of edits into one refresh, no way to run the page's command scripted or interactively, and no overridable panel factory. As a result these pages cannot build. The base page should supply all of these.

Today RdkPropertiesPage has a parameterless constructor that bumps DisplacementUI.rdk_displacement_page_sn. It has PageControl and EnglishPageTitle getters that throw unless a page overrides them, and a virtual UpdateDisplay. The derived mesh modifier pages probably construct the base with a page kind and use a shared timer, a command runner and a NewPanel override, and none of these exist here. I'm adding a nested RdkPageType enum with a single MeshModifierPage value, and a constructor taking it that simply chains to this(), so the serial-number bump still happens. I'm also adding a protected UITimer with a 0.1 interval and a virtual NewPanel that returns null by default, since each page makes its own panel.

LookUpAndRunCommand wraps RhinoApp.RunScript against the document serial number. It prefixes "-_" for RunMode.Scripted and "_" otherwise, and maps the boolean result to Result.Success or Result.Failure. I fully qualify Rhino.Commands.Result because other files here have needed to disambiguate names like Result and Command. A test should check that the scripted prefix is chosen correctly and that the page-kind constructor still increments the serial number.